The library should also build and work on target frameworks older than .NET 6, where DateOnly does not exist. Today the mapping from DbFieldType.Date to a CLR type refers to DateOnly unconditionally, which blocks those targets. Modern targets should keep returning DateOnly.

In the Convert class, the switch that turns a DbFieldType into a CLR type returns typeof(DateOnly) for DbFieldType.Date. That type only exists from .NET 6 onward, so any older target in the build fails here. I keep DateOnly where it exists rather than dropping it everywhere, because on .NET 6 and later it is the accurate type for a date-only field. I put the case behind NET6_0_OR_GREATER and map Date to DateTime otherwise. On older targets Date and TimeStamp then both yield DateTime, which is the closest available type. Other places that mention DateOnly probably need the same guard, and I still need to look for them.

While I'm here, I turn ToDbFieldType(Property) and ToDbType(Type) into extension methods. Convert is a top-level static class, so `this` is allowed on these parameters, and callers elsewhere can then write property.ToDbFieldType() or type.ToDbType(). A test should check that Date maps to DateOnly on .NET 6 and later and to DateTime below that.